The ObjectState enum carries many names for the same idea. Loaded rows are called Clean, Default or ViewOnly, and new rows are called Insert, New, Created or Inserted. Screens and tests disagree on which name to use. The wanted result is one small, consistent vocabulary: Unchanged, Added, Modified and Deleted. Every screen and test should use only those names, so it is obvious what state a row is in.

Today the tests show how scattered the names are. The VelroRa test expects Clean after LoadData and Insert after saving a whitelabel reseller. SetVariables uses Default and Changed. SalePrices uses ViewOnly. Other screens expect New, Created or Inserted for freshly added rows, and some code already uses Modified and Deleted. These are probably separate enum members that mean the same thing, so a screen that checks for Modified can miss a row another screen marked Changed. I'm collapsing them into Unchanged, Added, Modified and Deleted. I'm not keeping the old names as aliases, because aliases would let the drift carry on.

The enum and every view model or service that sets or checks the old members still need updating; I need to check each switch or save routine. In the VelroRa tests, a loaded customer should read Unchanged. A whitelabel reseller whose save is not stored should stay Added, with WLOperatorId 1 and buttons disabled.